When the pulse histogram trace has only one point, the half-spacing tolerance for deciding whether an X value lies on the trace comes from a division by zero. It should be a plain, finite value, so single-point traces behave sensibly. Multi-point traces should behave as today.

Right now the tolerance `increment` is `(xMax - xMin) / (TraceHistogram.Count - 1) / 2`. The comment even admits that a one-point trace divides by zero in double arithmetic. That does not throw. It gives infinity, or NaN if `xMin` equals `xMax`, which is probably the case for a single point. Either one then flows into the on-trace check, where a NaN tolerance would probably make every comparison fail. I want to guard on `Count > 1` and use 0 otherwise, because a single point has no spacing. A zero tolerance still accepts an X exactly at that point. The same guard also covers an empty trace, where `Count - 1` would otherwise be -1.

This is a local fix. I am not clamping `increment` afterwards or guarding at each call site, because the bad value comes from this one expression. `CalcIndicatorIncrement` also receives `Count` and still needs a look for the same case. A test should check three things: a one-point trace gives an increment of 0, a value at that point counts as on the trace, and 11 points from 0 to 10 still give 0.5.